The search strategy test lists each strategy name and the type it is expected to load, but it leaves out the taxonomy strategy and the search-analytics query strategy. Their wiring is therefore never checked. Both should be covered now that they are part of the build.

The test holds a list of name/type pairs, "Permission", "UserCustomProperty", "ESyncNotification" and so on, and checks each one against the site inside a SiteDomain. The taxonomy strategy is now built and takes the content and folder managers. The search-analytics query strategy now uses the SearchAnalytics API through an alias. Neither of these appears in that list, so a wrong name or type string would go unnoticed. The URL-aliasing tests call this test the place that builds the Taxonomy list from the site's configuration, because their own configuration does not map those managers. That makes this the right place to add both.

I add a "Taxonomy" entry pointing at SearchTaxonomyStrategy and a "QueryStrategy" entry pointing at SearchAnalyticsQueryStrategy. The test should confirm that each name resolves to its type with the site's dependencies in place. I still need to check that the site's configuration registers both names.